Legend text and title sizing is currently done through a pile of differently named measuring helpers on AxisGeometry: TextDimensions, MeasureText, MeasurePieText, CalcTextBoxDim, cMetricText and MeasureTextLine. Callers can't tell which one to use or whether they behave the same. Legend layout code should measure text through one consistently named entry point.

In this box plot legend block, when .CustomTitle = 1 the code measures abc_Title into .TitleWidth and .TitleHeight. Otherwise the title size is zero. It then measures ltitle into .TWidth and .THeight and raises Legend.MaxTHeight if needed. Both measurements go through AxisGeometry.TextDimensions. Other legend builders do the same job with MeasureText, MeasurePieText, CalcTextBoxDim, cMetricText or MeasureTextLine. Each takes the same arguments: a text item, width and height output references, and the graphics object. So I'm pointing every caller at a single TextMeasurer.MeasureText rather than picking one existing AxisGeometry name and keeping text measuring mixed in with geometry like ToPixel.

The argument order stays the same. The custom-title branch and the MaxTHeight comparison are untouched. The new helper still needs a look to confirm it handles every text type these callers pass, including the pie text that previously went through MeasurePieText. A test should check that titles and entry text get the same widths and heights as before, for both custom and non-custom titles.